When the configuration provider expands array items and struct-array groups into per-element parameters, the local holding each new parameter is named `temp`. That name says nothing about what the object is. It makes the two expansion loops harder to read and review, especially the struct case, where the object is built and then given extra properties across several lines. I'd like the per-element parameter to carry a name that says it is the parameter generated for one element. Behavior must stay exactly the same: same names, tags, properties and insertion order.

There are two loops that create a fresh `XmlParameter` per element. One expands an array item: it formats `item.Name` and `item.Tag` with `i * step + startIndex`, copies fields from `item`, sets `AdditionalInfo` afterwards, and adds the result to `targetList`. The other is under the struct handling. It iterates `structGroup.Parameters`, builds an `XmlParameter` from each `parameter` with the same index formatting, and then assigns `AdditionalInfo`, `IsRefreshing`, `SeparatorGroupName`, `ImmediateWrite` and `IsPrivateWriteAccess` before adding it to `newGroup.InternalParameters`. Both locals are called `temp`. Nothing is temporary about them: each one is the real element parameter that ends up in the output collection.

I'll rename the local in both places to `elementParameter`, which fits both the array and struct cases. A separate name per case isn't worth it, because each local lives only inside its own loop body and the two can't collide. I'm deliberately not merging the post-initializer assignments into the object initializers, and not fixing the odd indentation of those assignments in the struct loop. Either would change more than the readability complaint covers and would make review noisier. The order of assignments stays as it is.

The scope of each local is a single loop iteration. I need to confirm that no other identifier named `elementParameter` exists in the enclosing method, since C# rejects a nested local that shadows an outer one. Nothing outside these blocks should reference the renamed variables. Because behavior is unchanged, a test only needs to pin down the existing expansion. For an array item and a struct group, it should check the generated names, tags, copied flags and the order of elements in `targetList` and `InternalParameters`.